The page viewer reaches into the main window for more than its player and its crop. When it opens, it should show in its file grid the audio tracking rows that belong to the recording now playing, and no others. Saving an edit there should write that edit back and leave other recordings' rows in the same database alone. Nothing covers this today. If loading, filtering or saving breaks, tracking data for other recordings could be lost without anyone noticing. I want this behaviour pinned down, including filenames that differ only in letter case.

The viewer's Initialize1 probably takes the database from App.SharedState.FoundFilePath and the current recording from the main window's _player.filename. From these it fills its ElvaroMDBUse, _Audio_Track_Details_OPENPDF, with rows of the table named by App.ConfigValues.tbl_AudioTracking whose App.ConfigValues.mp3FileName column matches that recording. It then binds the resulting dt to FileGrid. I still need to confirm this in the viewer and in ElvaroMDBUse, but the existing tests already drive the main window through SharedState in the same way, so a test in this class fits. I am only adding a test, an import of Mono.Data.Sqlite, plus a header comment saying the viewer also reaches the main window's tracking rows.

I build the fixture the same way the other tests here do. I take MakeMp3's folder and create BOOK.MDF there with Mono.Data.Sqlite, using the configured table and column names rather than hard-coded ones. It gets three rows: 'TALK.MP3', 'OTHER.MP3' and 'talk.mp3'. Screens upper-case the paths they are given, so the lower-case row is the important one: it should still match, which makes IDs 1 and 3 the expected load. The test then sets FoundFilePath, creates a fresh PlayerForm, points its player at TALK.MP3 beside the database, and calls Initialize1 on a frmOpenPDF.

The test should pin down four things. The loaded IDs are exactly 1 and 3. FileGrid.DataSource is that same DataTable, not a copy. After I change the second loaded row to 'TALK.MP3', updateTable returns True. And once the connection is closed, the file holds all three rows: the edit has landed and OTHER.MP3 is still there. That last check is the real risk. An update that rewrites the table from the filtered DataTable, or deletes what it did not load, would silently drop the other recording's row. I call CloseDB before reopening the file so the read sees the committed state. The read concatenates the column in rowid order.